The helpers that measure a DoubleVector have swapped names. GetVectorSize returns the allocated capacity, and GetCapacity returns the number of stored elements. Bounds checks that use them read as if they compared against capacity. I want names that state what each one measures without changing any behaviour.

GetVectorSize on a DoubleVector returns 0 when the pointer at offset 12 is null. Otherwise it returns the span from offset 12 to offset 20 divided by eight, which is the reserved room. GetCapacity returns the span from offset 12 to offset 16, which is the filled part. ElementAtChecked compares `_Pos` against GetCapacity, so it actually checks against the count, but the name suggests otherwise. The same overloaded names also mean different things for other vector types. For ValueVector, GetCapacity really returns the allocator's max size.

I could swap the bodies of the two helpers instead. That would silently change what every existing caller gets. Renaming them to GetDoubleCapacity and GetDoubleCount keeps the behaviour and makes each call site state its intent. The ValueVector and Element2dVector helpers get the same treatment, and I update ElementAtChecked. Any other callers of the old names still need a look. A test should use a vector with spare reserved room. It should confirm that capacity exceeds count, that an unallocated vector reports 0, and that ElementAtChecked rejects a position equal to the count.